The helper types are being regrouped under clearer names. As that happens, unqualified references like Quaratia.Platform.LayoutAlignment inside the MelsaVan namespace can bind to the wrong thing. The delete-button layout code should keep resolving to the platform's layout alignment type, whatever names appear nearby.

Today the delete holder is built as a vUEa.oUEl with Stretch for both alignments and a default BAW8.BoundingBox. Its HorizontalAlignment is then set to Far. Each of these uses the relative name Quaratia.Platform.LayoutAlignment. C# resolves that name from the innermost enclosing namespace outward. Once other code is reorganized, with types moving into Quaratia.Platform.Tools and a new Alignment namespace, a nearer symbol called Quaratia could probably shadow the root namespace. The call would then fail to compile or bind to something else. Sibling files in MelsaVan are getting the same treatment, so this one should match.

Adding a using alias would also work. But fully qualifying with global:: is local and clear, and it matches the style already used for global::Utilities elsewhere. Behaviour must not change: still Stretch/Stretch in the constructor and Far afterwards. The real check is that the project builds without ambiguity and that the delete button stays right-aligned.